When the party bumps into an entity, nothing runs: the triggers that entity holds for interaction are ignored. Bumping an entity should run each of its held triggers, with the party's control and that entity. A trigger name that has no code behind it should show the game's own "trigger not found" message instead of failing silently.

The INTERACT region of TriggerEntityActions has handlers like TRIGGER_MANY_InteractPortraitText, but probably nothing is bound to the collision-style interact. So when the party collides with an entity, that entity's triggers never fire. I want one handler that takes the bumped entity (ocx.Output), lists its triggers through ActionFactory.GetTriggers, resolves each name with ActionFactory.FetchTriggerEntityAction, and calls it with a new OperationContext that carries the same rationale, input and output. I'd rather send each trigger through the existing factory lookup than hardcode per-trigger behaviour here. A missing action is a real case, probably a typo in map data, so it should show System_TriggerNotFound with {trigger} replaced by the name, via Floaters.DisplayLines("LITERALLY", …), and not throw.

Control-on-control collisions should act the same, so INTERACT_ControlCollision just points at the entity version. I still need to check how the dispatcher maps the collision kinds to these property names. A test should pin down that every held trigger runs in order, that each one gets the original input and output, and that an unknown trigger name shows the message while the rest still run.